When walking a process heap, the region details in each heap entry (committed size and the fields after it) come back wrong. The managed heap-entry structure should match the native Windows layout on both 32-bit and 64-bit, so region sizes read correctly.

The native PROCESS_HEAP_ENTRY is laid out as lpData (pointer-sized), cbData (4 bytes), cbOverhead and iRegionIndex (one byte each), then wFlags (a 16-bit word), and then the union whose region view starts with dwCommittedSize. That puts dwCommittedSize at IntPtr.Size + 8. Our HeapFlags enum has no underlying type, so it defaults to a 4-byte int. The managed PROCESS_HEAP_ENTRY probably types its flags field as HeapFlags, which widens it by two bytes. Every field after it is then shifted, so the committed and uncommitted sizes and the region pointers are read from the wrong offsets.

The smallest fix is to declare HeapFlags with ushort as its underlying type. Its values are single bits starting at 0x0001, which probably all fit in 16 bits; I still need to check the highest one. I prefer this to retyping the field as a raw ushort, because callers keep working with the typed flags. Other places that cast HeapFlags to or from int still need a look. The test should check that Marshal.OffsetOf reports dwCommittedSize at IntPtr.Size + 8. This expression holds on both bitnesses, so the test catches the shift whichever process runs it.